Several file-space operations misbehave. Rewriting a repository-stored file with shorter content leaves stale bytes from the old content at the end. A compressed file whose archive has no entry yields a stream that has already been disposed. UploadFileFromStream reports success even when the file does not exist or an exception occurs. DeleteFile by path runs its delete outside the caller's transaction, so a rollback does not undo it. Each should behave as its caller expects, and the doc comments on the affected members should describe the real behaviour.

When a repository-backed file is opened for writing, both the write-stream path and UploadFileFromStream call rep.Manipulation.FileOpen with FileMode.OpenOrCreate. OpenOrCreate does not truncate. If the new content is shorter than what is on disk, the tail of the old content stays behind and the file is corrupt. FileMode.Create truncates an existing file or creates a missing one, which is the right behaviour for a full rewrite. Both call sites need the same change: the ReadWrite/FileShare.None open that returns a stream and the Write-only open in the upload. I'll check that the repository's FileOpen handles Create the way the framework does inside its transaction manager.

On the read side, a compressed file without the yNoUnzip flag is read through a ZipInputStream over strmBase. Today ret is assigned the TransferStream only when GetNextEntry returns an entry. With no entry, ret still holds strmBase, and the finally block disposes strmBase because useZip is true. The caller gets a dead stream. My fix is to create the TransferStream and assign it to ret before reading the entry. An archive with no entries then gives an empty, usable stream. Returning null or throwing would change the contract for callers that expect a stream whenever the file exists, so an empty stream is the least surprising result. A file with several entries still yields only the first one. That limit stays, and the comment should still say so.

UploadFileFromStream starts with ret = true, so a missing file or a caught exception still returns true, and callers must dig through the listener. I'll start ret at false and also set it to false in the catch. Before that, I need to confirm that the success path inside the try assigns true after the write completes. If it only relies on the initial value, starting at false would make every upload report failure. The summary comment changes to say that it returns false for a missing file or an exception.

DeleteFile(string, TransactionProvider, ExceptionListener) resolves the ID inside yProvider but then calls DeleteFile(yFileID, yListener). That worker-based overload runs in its own Serializable transaction. That can fight the caller's locks, and the delete is not rolled back with the caller's work. I'll forward to the overload that takes yProvider. I need to make sure a DeleteFile(Guid, TransactionProvider, ExceptionListener) overload exists and does not itself spin up a separate worker. A path that is not found still resolves to Guid.Empty. I'll check how that overload treats Guid.Empty inside a live transaction.

The summary on the CreateFile overload that takes yDirectoryPath claims the out parameter is the directory's parent, passed in place of a repository ID. The intended meaning is the directory's default repository, with the file created in it. I'll confirm the body really looks up the default repository and passes it to CreateFile before rewording the comment. If it doesn't, the code needs fixing too, not just the text.

Tests should pin down the following. Overwriting a repository file with shorter data leaves exactly the new length. Reading a compressed file whose archive has no entries returns a readable empty stream. UploadFileFromStream returns false for an unknown ID and when writing throws, and true on a normal upload. Deleting by path and then rolling back the caller's transaction leaves the file in place.